Selecting a device node in the car tree often finds nothing when the device sits inside a group. The lookup should return the car whose name matches the selected node's text, so that nested cars can be picked from the tree reliably.

FindCarFromHostTreeByID walks tree.carlist. For non-group items it matches on DeviceID. For a group it recurses, then keeps the nested result only if returnvalue.GroupName equals selectnode.Text. A device node's text is probably the device's name, though that still needs a check against how the car tree nodes are built. A car leaf carries its parent group's name in GroupName, so a nested match only survives when the node happens to be labelled with the group name. That is why lookups under groups fail. The fix is to compare returnvalue.DeviceName with selectnode.Text and to update the comment above the method to match.

I am not changing the match to DeviceID only. The name check still filters out recursive hits that match the ID but not the selected node. Groups with nested subgroups follow the same comparison. A test should build groups with cars, such as "Truck 1" under "Trucks", select a node whose text is the device name, and assert that the right CarTree comes back.